The command-line parser's tests do not check the debug switch or the log-file option. Nothing confirms that a relative log path becomes an absolute one, or that a directory given as the log file is refused. The help printer can write a bash completion script for a tool and remove it again, but no test covers this either. I want coverage for both, so that regressions in how tools start up show up in the test run. Otherwise they would surface only when someone runs a tool or tries tab-completion in a shell.

Today `ParsesOptionsAndKeepsTrailingParameters` feeds `ToolArgs` a call with `-q`, `--number`, `--name` and a trailing `input.csv`. It asserts quiet, the number, the comma-split name and that verbose stays off. I am extending that call with `--debug` and `-l run.log` and asserting `Debug` is true. I also want to assert that `LogFile` equals `Path.GetFullPath("run.log")`, which pins that the parser resolves the path against the working directory. I use the short form here to check that `-l` maps onto the same option.

For the failure side, `RefusesBadCalls` already collects calls that must throw `ArgumentException`, so a `--log /` row fits there. It expects a log target that is a directory to be rejected. "/" is a directory on any system the tests run on, probably even on Windows, where it resolves to the drive root.

The completion script gets its own `HelpPrinterTests` class, since it belongs to a different component. I build a `HelpPrinter` for "sgs-tool" with one "Options:" paragraph. It holds one entry that takes a parameter and one with both a short and a long form. I write the script into a fresh temporary subdirectory rather than the system completion directory. That way the test never touches the machine's shell setup and needs no privileges. `Directory.CreateTempSubdirectory` needs a recent runtime, which the test project probably already targets.

The assertions check three things. First, the `compgen -W` word list is exactly the two long options in their order. Second, the file registers `_sgs-tool` through `complete -o filenames -F` for the program name, so file arguments still complete. Third, after removal the file no longer exists. The file needs `System.IO` and the `HelpPrinter` namespace imported.